The cancel dialog in the setup GUI crashes when it is used without the usual wiring. Pressing Cancel with no handler attached to WorkCanceled, or opening the form without title or text resource names, throws instead of working. The dialog should behave sensibly in both cases.

Right now the cancel button's click handler invokes this.workCanceled directly. When nobody has subscribed to WorkCanceled, the delegate is null and the call throws a NullReferenceException, so the Cancel click fails before the modal close can happen. The fix is to copy the delegate into a local EventHandler, check it for null, and invoke the copy. Copying first, not testing the field and then calling it, means an unsubscribe between the check and the call cannot null it out. The button's DialogResult is Cancel, so ShowDialog still closes with Cancel either way.

SetResources has the same weakness. It passes _titleResource and _textResource to _resourceManager.GetString without checking them, and GetString probably throws on a null name. I'll set Text and lblComent.Text only when the matching resource name is non-null, so each keeps its designer default otherwise. Tests should cover clicking Cancel with no subscriber, confirming one subscriber still gets a single call, and building the form with either resource name null.